The excitation filter query in the simulated port rejects "ALL" as its first parameter, answering "Parameter is not supported." Clients need to ask for every filter setting at once. In LUM read mode, a request for ALL should not be turned away with the LUM-mode error.

Right now, the command checks the first parameter with Information.IsNumeric. Anything that is not numeric gets SetErrorAnswer with CErrors.BAD_PARAM and returns straight away. So "ALL" never gets past that guard. The later LUM check only covers two cases: no parameters, or a numeric first parameter. It rejects exactly those in LUM mode, and it has only ever seen those cases anyway.

My plan is to exempt the exact string "ALL" in the first guard. That makes ALL the one non-numeric value allowed through. I leave the LUM condition as it is, because it is written in terms of "no parameters or numeric". Since ALL is neither, it falls outside that condition, and LUM mode lets it through. I only need to update the comment so it says this.

The match is case-sensitive. Whether "all" should also be accepted still needs a look. Whatever code builds the reply after this point must handle ALL and not treat it as a number, and I still need to check that.

Tests should cover:
- ALL accepted in LUM mode
- ALL accepted in the other modes
- numeric parameters still rejected in LUM mode
- other non-numeric values still answered with "Parameter is not supported."